In the parser classes, the name `Expressions` means something different in each file, because a per-file alias points it at a single regex group (DF, DFR, DFS, DFA, AggrShowSpace). Every regex reference should plainly name the group it comes from, so readers are not misled.

Right now this parser declares `using Expressions = GaldaLor.Synergy.Asup.Parsing.Expressions.DF;`. Its calls read `Expressions.LookForVolumeDetails` and `Expressions.LookForVolumeSnapshotDetails`. The df -r parser uses exactly the same text, but there it resolves to the DFR patterns. The alias also hides the real `Expressions` name that sits in the same namespace. Someone reading one call cannot tell which regex set it uses without scrolling to the top of the file.

I could rename the alias to something like `DfExpressions`, but that still adds a second name for the same thing. These classes already live in `GaldaLor.Synergy.Asup.Parsing`, so writing `Expressions.DF.LookForVolumeDetails` resolves without any alias. I'll drop the alias and qualify each use. I'll do the same in the DFR, DFS, DFA and AggrShowSpace parsers.

Behaviour should not change, because the same regex objects are matched against the same lines. Before dropping the alias I still need to check that nothing else in each file uses it unqualified, or the build breaks. The existing parser tests should pin this down. Volume and snapshot lines should produce the same sizes as before, and non-matching lines should still be skipped.